Several small faults surface around measurement series. An Afib reading from a series abandoned after device errors is still counted when the next series is averaged. After an export fails and the user later declines to save the unsaved readings, the next series never reaches the database. The arm buttons stay enabled even when central mode is not selected. Importing an old patient profile whose surname contains a space keeps only the first word of it. Each of these should behave correctly, and tests should pin the behaviour down.

The test helper `MeasureAndSave` wraps `Answer(DialogResult.Yes, ...)`, so every message box during a measurement gets "yes". That is enough for most scenarios. It cannot express "save the earlier readings? no" while still confirming everything else. The shared `Answer` helper gains an overload that takes a `Func<string, DialogResult>` and decides per message text, with the fixed-result version delegating to it. I give `MeasureAndSave` an optional answer function that defaults to always-yes, so the existing callers stay untouched.

The Afib leak comes from `afibCount` being reset only after a series is averaged. When a series is dropped in `MeasureCompleteInit` after errors, `errCount` is cleared but `afibCount` is not, so an Afib flag from the dead series carries into the next one. I reset `afibCount` next to `errCount` there, since that path runs whether the series ends in error or completes. To test it, I script a device that gives one Afib reading, then enough `error 0B` responses to abandon the series, then three clean readings. I select 2+1 mode and measure twice. The RoutineData rows should be exactly "1", "2", "Avg.". That is the clean second series, with nothing from the first leaking in.

The database gap involves `isSavedinDB`. After a failed export the flag stays set on purpose, so a retry only re-exports. But if the user starts a new series and answers no to the not-saved prompt, the readings are cleared while the flag is not. The next save then skips the database write. I clear the flag in the `CheckSave` handler alongside the readings. The test forces the export to fail by creating a directory with the name of `P1ReportCentral.pdf`. It measures once, answering yes, and waits until stop is disabled and save is enabled. Then it removes the directory and measures again, answering No only to the `AskNotSaveMsg` text. The CentralData items should show both series, "1", "Avg.", "1", "Avg.". The first was written to the database before the export failed, and the second must be written now.

For the arm buttons, the control currently enables `rb_centralLeft` and `rb_centralRight` from the status alone, even when central mode is unchecked. I tie them to `rb_central.Checked` as well. Rather than write a separate test, I extend the existing Afib report test. It should finish with `rb_centralRight` disabled, so it pins this down as long as central mode is not checked there, which I still need to confirm.

For the profile import, `item[1].Split(' ')` breaks a name on every space, so "Marco De Luca" would give the surname "De". Splitting into at most two parts keeps the rest of the name as the surname. The existing import test uses "Anna Nowak", which never exercises this. I change it to "Marco De Luca", male, and expect Name "Marco", Surname "De Luca", sex "male". The remaining assertions on history rows stay as they are. The comment there still warns that a name with no space throws and skips the line. The two-part split leaves that case as it is, so I don't claim otherwise.

The comments on `afibCount`, `SaveCurrentData`, `MeasureCompleteInit` and `btn_measure_Click` describe when the counters and flag reset. They need updating so they match the new resets.